Importing the free fields from the datatablefreiefelder.csv files under the data folder has three problems. Each file is deleted as soon as its rows are read, before the bulk insert runs, so nothing can be retried from the source if the insert does not happen. A row with too few columns leaves part of its items in the load, so the database gets half a record. A record broken over several lines is lost when joining the lines passes the expected semicolon count instead of hitting it exactly. All rows should be either fully loaded or skipped, and files should stay on disk until the load has run.

Today `Get_Mandant_FreieFelder` walks the files and rebuilds logical records from physical lines. For each record it adds one `IDataItem` per entry of `Dict_FreieFelder` to `_freieFelderMandantArray`. When a file's rows are done, it deletes the file in place. Only after the loop over all files does it run one `BulkInsert2` over the collected items. So by the time the insert runs, every processed file is already gone. The comment before the insert admits that a failed insert cannot be repeated from the sources.

I want the deletion to come after the insert. Inside the per-file try I only record the path in a local list of processed files, at the point where the delete used to be. So a file whose reading or line rebuilding throws is still never recorded and stays on disk. After the insert block, I walk that list and delete each file that still exists, keeping the same `MessageBox` on a failed delete. I could check the insert's outcome before deleting, but as far as I can tell `BulkInsert2` logs its errors and reports nothing back to the caller. That needs a closer look. For now the files are deleted after the insert whether or not it succeeded, and I will say so in the comment rather than imply otherwise. This ordering still narrows the window: a crash or exception before the insert no longer leaves the data gone from disk and absent from the database.

The second problem is partial rows. The inner `foreach` over `Dict_FreieFelder` adds each new item straight to the shared list. It indexes `_data` by `_z`, so a row with fewer columns throws partway through. The items added before the throw stay and get inserted. I will build a per-row list and `AddRange` it into `_freieFelderMandantArray` only after the loop finishes. A short row then adds nothing, and it still ends in the existing catch. The comment above the loop needs to say this.

The third problem is the line rejoining. A buffer closes only when its semicolon count equals `Dict_FreieFelder.Count-1`. Quoted values with semicolons can push a joined buffer past that number. Once it is past, equality can never be met again, so the buffer keeps swallowing the following lines and is dropped at the end of the file. Changing the test to `>=` closes the buffer as soon as it reaches the expected count. The over-long record then goes on to normal parsing instead of taking its neighbours down with it. The comment describing the join needs to say "at least" instead of "exactly".

There is also the direct check `_data.Count() == gallaNex.Dict_FreieFelder.Count`. If parsing leaves `_data` null, which seems possible given the reader handling just above, this throws and aborts the whole file through the outer catch. A null guard sends such a line down the rejoin path instead.

A test should pin down several things. Files remain on disk until the insert has been attempted and are removed afterwards. A file whose processing throws is kept. A row with fewer columns than `Dict_FreieFelder` contributes zero items rather than a prefix. A record split over lines whose joined form has more semicolons than expected is closed and does not absorb the next record. The method still returns an empty list, because `_freieFelderMandantArray` is still replaced after the insert.